The eArchive/KSeF code in the application layer still refers to the external eArchive library under its old root namespace, Lorvomex. The library is now published under the Symfonia root namespace, so these references no longer match the package the project builds against. The same goes for the classification, dictionary and vindication libraries that share that root. Every import and fully qualified type reference needs to point to the library's current namespace, so the project compiles and the KSeF document-editing checks keep working as before, with no change in behaviour.

This service decides whether a document may be edited, based on its KSeF state. It pulls IKsefStatusVerification in through a using for Lorvomex.PL.Common.eArchive.API.Interfaces. It also casts doc.StatusKsef.Value.Value to the fully qualified Lorvomex.PL.Common.eArchive.DTO.KSeFInvoiceState before each of three calls: IsDocumentIsSend in the purchase-document branch, IsAllowedToEditExportedDocument, and IsAllowedToEditDocument. Those types now live under Symfonia.PL.Common.eArchive, so all four references go stale together.

The fix is purely a namespace rename. The order of checks stays as it is: the purchase-document branch first, then the exported-document check, then the sent-document check. So do the casts from the stored status value to the enum. I could add a using for the DTO namespace and drop the fully qualified names. I keep them qualified, as the existing code already does, because an unqualified KSeFInvoiceState could probably clash with a similarly named type in the PrilaDex namespaces. Rewriting only the prefix keeps the change mechanical and easy to review. A global alias is another option, but it would hide where the type really comes from.

The same rename has to reach every other file that imports these namespaces. That includes the status-mapping service, which maps to KSeFInvoiceState through _mapper, and the payment-form code that uses Enum.IsDefined and a cast on FormaPlatnosci. It also covers KsefSendingHistoryService, the FakturaV2 transport setup, static imports such as PlatnoscV2, and the Clasifications, Dictionaries and Vindication usings. Any remaining Lorvomex reference will fail the build, so a solution-wide search is the check. Tests should confirm that, for a given stored status value, the edit and send decisions come out exactly as before the rename.